The counter group edit form misbehaves in three ways. If saving a newly created flat counter fails, the record is deleted, but the form keeps its old identifier, so retrying works against a record that no longer exists. Registering readings when earlier periods are closed overwrites the counter part the user is editing with the first address in the list. The group counters list throws when a counter's service is not in the form's filtered service list. I want retries to behave like a first save, the edited part to stay intact, and such counters to show their own service name.

In the save path, when `SaveFlatCounter(false)` fails for a new flat counter, the code deletes it with `DeleteFlatCounter(_groupCounter.Id)` and clears `_existingFlatCounterPeriodEndDate`, but `_groupCounter.Id` still holds the deleted record's id. A second save would then probably be treated as an update of a missing row. I will set the id to `new FlatCounter().Id`. Whatever id a fresh object gets is what the rest of the form should already read as "not yet saved". Reusing that default keeps the meaning in one place, so I don't need a magic value here. I still need to check how `newFlatCounter` is worked out, to be sure the retry goes down the insert path again.

In the registration check, the code assigns `_partCounter = (FlatCounter)lvAddress.Items[0].Tag` only to get an `AccountId`, and later uses `_partCounter.Address` for `AddCharge`. That field holds the part counter being edited, so this silently replaces it with the first address row. I will read `((FlatCounter)lvAddress.Items[0].Tag)` directly in both spots and leave the field alone. I could cache the tag in a local variable instead. But the two uses sit in separate blocks, and reading the same item twice keeps the change small. `lvAddress` is not edited between the two reads within this flow.

When filling `lvGroupCounters`, `_services.Find(...)` returns null for a service outside the filtered list, and `.Name` then throws. The existing comment even admits this. I will fall back with `?.Name ?? counter.Service.Name`, so the row shows the counter's own service name. Tests should pin down three things. A failed save of a new counter followed by a retry should insert a fresh record. After a registration check, `_partCounter` should be unchanged. A group counter whose service is not in `_services` should list its own service name without throwing.